In the field-separator check, the local variable that holds the field count returned by analyseraRad has a garbled name, antaltaltfalt. It reads like a typo and makes the row-checking logic harder to follow. Rename it to something that plainly says "number of fields" without changing any behaviour of the check.

The row-checking method skips empty rows after logging BlankaRaderForekommer. For every other row it stores the result of analyseraRad(rad) in antaltaltfalt. That value is used in three places. It clears FaltavskiljareFatts when the count is not 1. It logs the FaltavskiljareSaknasIRaden warning when the count is exactly 1. It is passed to LaggTillRadIfaltavskiljarlistan along with the row number. The name looks like a doubled "antal" that someone mistyped. I am renaming it to antalFalt, which matches the neighbouring Swedish names and the comments that already speak of field counts.

This is a local rename only. The conditions, the comparison with 1, the logging calls and their arguments all stay the same. Nothing outside the method refers to the variable, so no other code in this file needs to change. The same cleanup is happening in other files that have unclear locals, such as värdeOmråde, felPos2, decimalDigit2 and facFloat. No new test is needed beyond the existing separator tests still passing. If one is wanted, it should confirm that a single-field row still gives the warning and that field counts are still recorded per row.